In the street match (Calle) there is no play-scene manager, so the ball's kick and respawn logic dereferences a missing reference. Kicks don't count as attempts properly and the match can't be won by kicking. The street match should track attempts per ball placement and award the win once every mission is done.

Pelota assumes a playSceneManager exists. On kick it reads playSceneManager.doubleSwipeEnabled, and on respawn it calls WinComprobation and BorrarChutAnterior, which probably go through that manager too. In the street scene there is no such manager, so the ball breaks before ColocarBalon/ColocarCamara/ColocarBooster can re-place it. I guard the double-swipe check with a null test. On respawn, when the manager is missing, I skip the win check and only destroy the leftover "Booster" object, so the following placement of the booster doesn't stack.

The street scene counts attempts and decides the win itself from the ball's OnRespawnTimeEnded event. I keep that logic out of Pelota instead of teaching Pelota about the street scene's rules. A test should kick twice, see the attempts drop and the match win. It should then check that later placements change neither attempts nor saved experience.